When editing an invoice row that no longer matches anything in TB_Invoice, the edit falls through to inserting a new row. That new row is left without an exchange rate and without a regdate. Such a row is not like one written by 저장. It can then no longer be picked and deleted the way other rows are, because row selection relies on regdate. The inserted row should be written the same way 저장 writes a new row: with the exchange rate and a save time as its regdate.

Today the MERGE matches a target row on the old invoice, container, item and regdate captured when the row was clicked. On a match it updates every field except regdate, including exchange, and resets adate to '' and rpallet to 0. The NOT MATCHED branch inserts only date, invoice, container, lot, item, pallet, gross, net, usd, krw, avgdiff and supplier. It leaves exchange and regdate out, even though @exchange is already bound for the update. A null selection is sent as an empty string for @oldRegDate, so it matches no stored regdate and the insert path is common, not rare. The resulting row probably has a NULL regdate. Any later pick-and-delete keyed on regdate then has nothing to match.

I want the insert branch to write exchange from the existing @exchange parameter. It should also write regdate from a new @regdate parameter set to the current time formatted "yyyy-MM-dd HH:mm:ss". That follows the comment's intent to write it "as 저장 writes them". I should still check that 저장 really uses this exact format, so stored values compare the same way. I am not changing the update branch to touch regdate. The match is keyed on @oldRegDate, and whether an edit should refresh the save time is a separate question. I'll extend the comment to describe the insert values.

The test that reinserts a row should stop asserting a null regdate. It should check that regdate starts with today's date. It should then pick the reinserted row, click btnDelInvoice and confirm the invoice is gone. That shows the row now behaves like any other row.